The humanoid rig's per-step limb averages are never computed. UpdateLimbAverages has an empty body, so AvgPosition, AvgVelocity, CenterOfMass, the change-over-step values and the head height all stay at their defaults. Anything that observes or rewards on these values sees nothing useful. They should hold real values every physics step. Gizmo refreshes between steps should not spoil the one-step change values.

Right now UpdateLimbAverages(bool step = true) does nothing, so the rig's aggregate state never moves. I want it to fill in four kinds of values from Limbs: the plain mean of the limb transforms' positions, the mean of their rigidbody linearVelocity, a mass-weighted centre of mass from worldCenterOfMass, and the head's height. For the height I cast a ray straight down from headObject, limited to maxHeight and filtered by heightLayerMask.

The step flag matters. Gizmo drawing calls this outside physics, so I only shift AvgPosition and AvgVelocity into PrevAvgPosition and PrevAvgVelocity when step is true. That keeps AvgPositionChange and AvgVelocityChange spanning exactly one physics step.

For edge cases, I return early when there are no limbs, since otherwise I would divide by zero. A limb without a Rigidbody still counts toward position, but it adds no velocity or mass. Velocity is still divided by the full limb count, so such a limb pulls the mean velocity toward zero; I accept that. If the total mass is zero, the centre of mass falls back to AvgPosition. A missing head skips the height check. When nothing is hit below the head, I set CurrentHeight to maxHeight and clear HeightCheckHitPoint, so callers can tell "no ground" apart from a real hit.

A test should pin a few cases:
- a rig on a floor gives a head height equal to the head's y minus the floor's y;
- with no floor, CurrentHeight is maxHeight and HeightCheckHitPoint is null;
- a non-step call leaves the previous values untouched.